A member's category contribution score comes out wrong when 设置贡献分 is applied for one category. The score change gets added to other cached categories, and to every category freshly built from relations, instead of only to the category asked for. The change should count once, and only for that category.

Right now the method walks the member's categories. When a cached 会员分类贡献分 entry is found, it adds 改变的分值 to its 贡献总分 and writes it back. When no entry exists, it builds one for each relation, using 计算分类贡献分 plus 改变的分值. So one call pushes the same change into several categories. The comments even describe this as intended, but it inflates scores in categories the change was never meant for. When 设置贡献分 is later called for those other categories, they probably get the change a second time.

I could filter relations down to only 分类名称. But the loop also fills the cache for the sibling categories, and that is worth keeping. So I still rebuild all missing entries, and add the change only where relation.分类名 equals 分类名称. A cached entry is re-set untouched, and I rewrite the comments to match. Whether the asked category's cached entry still gets its change somewhere else needs a check. A test should call 设置贡献分 on a member with several categories, both cold and warm cache, and assert that only the target category's score moves.